In the customized ABR views (customized traces and customized weighted averages), the norm area is not placed at the trace's saved vertical position, so it drifts away from the trace it belongs to. The norm area should cover each trace's own band wherever the user has placed it.

Right now the norm area service works out the vertical band by calling `GetYPosition` with a flag that is true only for `LevelInverted` or `LatencyInverted`. The sort options are being renamed across the viewer. The customized button now yields `CustomizedAbrTraces` or `CustomizedWeightedAverageTraces`, and the chart injection draws those modes from the traces' saved positions. Keying the flag on the inverted options therefore misses the modes that actually use saved positions. I make the flag true for exactly the two customized options and rewrite the comment to match. I keep the `isChartInvertedOrTraceInverted` name for now, even though it no longer fits well. The null fallback to 0 for `YPositionAutomaticCalculation` stays as it is.

I probably still need to check that `GetYPosition` picks `YPositionSaved`, or the temporary value during a drag, when the flag is set. I also need to confirm that nothing else still refers to the inverted options. A test should check that both customized modes place the norm area at the saved position, and that chronological, by-level, overlapped and weighted-average modes keep the automatically calculated position.